On Mono, which has no Windows event log reader, querying the memory diagnostic result or the GPU warnings throws a type-load failure instead of giving an answer. Both queries should quietly return false there, the same as when the log is missing, so callers on Mono keep working.

ReadMemDiagResultSystemLog and the GPU warning query both use EventLogReader directly in their own bodies. When the runtime lacks that type, the JIT fails while compiling the method, and a TypeLoadException comes out before any line runs. So a try/catch inside the same method would never run: the failure happens at the call site. That is why I am moving each body into its own private method, ReadMemDiagResult and ReadGPUWarnings. The public entry point becomes a thin wrapper that calls it and catches TypeLoadException, returning false, which matches what a missing log already yields.

I catch only TypeLoadException, so other failures behave as they do today. The wrappers must not touch any event log type themselves, or they would fail to compile too. It is probably worth checking that the runtime doesn't inline the body into the wrapper and defeat this. A test on Mono, or with the type unavailable, should confirm that both entry points return false and do not throw.